In the Magento connector's LogError method, the local variable holding the composed error text is called "result". That vague name hides what the value is, the reason passed to AuditController.OnError. It should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

LogError builds a string from errorMsg and, when ex is non-null, the exception message. It then passes that string as ErrorReason in a single ErrorEntry to AuditController.OnError, with ResultCode set to the exception type name or null. The local is named "result", which suggests a return value rather than the error text being logged. I'll rename it to errorMessage at its declaration, both assignments and the ErrorReason initializer. It is a local, so nothing outside the method needs to change.

Inside the ex != null branch there is a ternary that re-checks ex and whose else arm formats ex.Message. That arm can never run. It would be tempting to clean it up too, but I'm keeping this change to the rename only so the behaviour stays provably identical. A test should confirm that ErrorReason is still "errorMsg - message" with an exception and errorMsg alone without one.